Importing a Jazler export mangles song lines. An artist name with a comma, such as "Kovács, Ödön", or a title with quotes or its own " - ", such as "Dal" - Remix, comes out cut short or split wrongly. Blank lines in the export cause trouble too. Every line should import whole, with the full title kept.

The reader reads this file through CsvFileReader with the default comma delimiter and EmptyLineBehavior.NoColumns. A Jazler line is free text, not CSV. A comma in the artist splits the line into several fields, and quotes are probably taken as CSV quoting, so the code that rebuilds the line sees the wrong text. A blank line probably comes back as a row with no columns, which the row handling does not expect. The fix is to make the delimiter '\n', so each line is one field, and to use EmptyLineBehavior.Ignore, which the other readers are moving to as well.

Next, the artist/title split uses Regex.Split on " - ", which cuts at every match. For Kovács, Ödön - "Dal" - Remix, parts[1] holds only "Dal", and the remix part is lost. Limiting the split to two pieces keeps everything after the first " - " as the title. The Jazler test should pin this down: an artist with a comma, a quoted title containing " - ", and an empty line after it should all come through in the report.